The game's GUI has no on-screen display of the player's diamonds, unlike souls, stars and the leader, which each have a monitor window. Add a diamond monitor that can be created under a parent transform and switched on or off, so diamonds are visible during play.

The GUI factory in Defense.GUI has one static helper per monitor window. Each calls the generic Creat<T> with a controller type and a name, and that name is used to find a prefab under Resources/Prefabs/GUI or, failing that, to make a new object with the controller. The soul monitor helper also passes an enabled flag through SetAsset. Nothing of the kind exists for diamonds. I mean to add a matching helper that builds a DiamondMonitorController named "DiamondMonitorController" and forwards the flag through SetAsset, the same way the soul helper does. That keeps every window made by one path, rather than having callers instantiate the controller themselves.

The controller class must exist and expose SetAsset(bool). It probably sits in another file. Creat falls back to a bare object when no prefab is found, so the controller has to behave sensibly without one. Callers that set up the HUD still need the new helper wired in. A test should check that the helper attaches the controller under the given parent and that the enabled value reaches SetAsset for both true and false.